The raven-on-guard test is flaky. A freshly spawned Greydwarf next to the standing player can notice him and turn hostile by itself. The test then no longer proves that the raven strikes only a foe that the player's own light blow has provoked. The test should reliably check that behaviour.

The test sends Munin to the «Вартова жердина» perch and waits for him to settle and fill his guard store. It then spawns a Greydwarf beside the player, lands a light hit with "/hit Greydwarf 1", waits 20 and asserts the foe is dead or damaged. The problem is that the player stands upright while the Greydwarf spawns. The foe can probably hear him and turn on him of its own accord, so the attack is not clearly caused by the player's blow. The test becomes timing-dependent and no longer isolates the rule "he strikes only a foe on the attack".

I will press LeftControl before the spawn so the player is sneaking and the foe does not hear him. After the hit I press LeftControl again, which probably toggles the sneak back off before the wait. That is my inference from the key acting as a toggle, and it still needs a look. The assertions stay as they are: the foe is damaged or null, then "ударів: " shows up in the LeftShift+E look output.